The network adapter configuration screen works, but its code is hard to read because several names say the wrong thing. The adapter-list parameter is named as if it held processes. In both confirmation prompts, the message text sits in a variable called "caption" and the window title in "string_caption". The validation result is called "safeMsg" although it holds an error description. There is also a leftover local that is assigned and never used. I want the names to match what they hold and the dead local gone, with no visible change to any prompt, message or behaviour.

This is a readability cleanup in the form that lets users pick a network adapter, edit its IP settings and restart networking. Each problem is a name that points the wrong way. ParseAdapterListAndDisplay receives an ArrayList of NetworkAdapterNameElement. It iterates them to send QUERY_ADAPTER_INFO messages, yet the parameter is called aProcList and its XML doc tag repeats that name. I will rename it to aAdapterList in both the doc comment and the signature. That keeps the param tag matched to the real parameter, so the compiler does not warn about a documented parameter that does not exist.

The worst naming is in the two confirmation prompts. AskAndRestartNetwork and the update-confirmation path both store the long question in a variable named caption and the short title in string_caption. They then call MessageBox.Show(this, caption, string_caption, ...). The second argument of that overload is the body text and the third is the title, so the call is correct, but anyone reading it would think the arguments are swapped. Someone trying to "fix" it could actually break it. Renaming to message and caption makes the call read the way the overload is defined. I am keeping the argument order and the string literals exactly as they are, so the dialogs look the same. In the update path the DeviceID comparison still chooses between the same two texts.

In the validation method, safeMsg holds what MxUtil.ParseIPAddress returns. Per the existing comment, that is null on success and a message on failure. The value is only ever shown after "Invalid IP: ", "Invalid Submask: " or "Invalid Gateway: ", so errMsg describes it honestly. The null checks, the extra Trim().Length condition on the gateway, and the SendQueryAdapterNameMsg-then-return sequence on each failure all stay unchanged. I am only renaming the variable, not changing how validation behaves.

The local dvsFuncFormWidth is assigned from this.pnlFunc.Width, and a comment already notes it is never read. I considered keeping it in case it was meant for layout. Nothing reads it, though, and the x and y values that do the layout are computed separately. Reading a panel's Width has no effect the code relies on. I will remove the declaration together with its comment and the blank line after it.

The one real risk in a parameter rename is callers that pass the argument by name, as in aProcList: something. Such a call would stop compiling. The method is private, so any caller is in this class, and I still need to search for the old name to confirm only positional calls exist. The new local names, message and errMsg, also need checking so they do not shadow a field or collide with another local in the same scope. Building the project will catch either problem.

Nothing observable should change, so a test should confirm sameness. Both confirmation dialogs should still show the same body text and title with Yes/No buttons and the question icon. In the update prompt, the DeviceID-matching case should still show the longer warning. Each invalid IP, submask or gateway should still show its prefixed message and reload from the device. An empty gateway should still be accepted as before. A clean build with no new warnings covers the rest.